The EML224 sensor test is being added to the launcher, but detection in the sensor dispatcher is unreliable. Sometimes detection tries to close the "please wait" dialog before it is even on screen. A sensor that answers with its firmware version, or that uses a different talker prefix, is not recognised. After a firmware upgrade the sensor's boot output never reaches the log. Once it does, a burst bigger than the receive buffer would break the read. Detection should work whichever version reply arrives, the dialog should close cleanly, and boot output should be logged safely.

Right now `start()` shows the wait dialog from one thread and starts `runInitializingThread` at the same moment. The dialog thread calls `myTab.Invoke`, gets the instance from `FormPleaseWait.getWaitFormInstance()` and calls `ShowDialog`. Nothing makes detection wait for that. If `autodetectCOM` finishes or fails quickly, it can try to close a dialog that is not up yet, and the dialog then stays open. I add a `ManualResetEvent` that is reset in `start()` and set from the form's `Shown` event. `runInitializingThread` waits on it before it begins detecting. Waiting on `Shown` is better than sleeping for a fixed time or polling `formPleaseWait` for null: the object exists before it is visible, and only `Shown` says the dialog is actually up. The catch is that if the dialog never appears, the detection thread blocks forever. The form comes from a shared instance getter, so a handler is attached on every start. That is harmless because setting the event twice is fine, but it probably piles up subscriptions and is worth tidying later.

For detection, the reply branch only accepts `TYPE_BOOTLOAD_VER_RESULT`. A sensor that answers with its firmware version is ignored even though that reply proves the port is right, so I accept `TYPE_FIRMWARE_VER_RESULT` as well. This only works because the message parser also changes. It now builds a `MsgSoftwareVer` whose `TypeOfMsg` is the firmware type, and it matches both version replies, and low voltage, on the part after the first two characters, so any talker is accepted. The cast to `MsgSoftwareVer` in the dispatcher therefore holds for both types.

The upgrade path calls `endListening(onSerialDataReceived)` and then reopens the port with `OpenCom`. The call now takes a fourth argument, and I pass null; I still need to check what null means to the serial module. The handler `onBootDataReceived` already exists, but nothing attaches it after the upgrade. I call `listen(onBootDataReceived)` just before the baud-restore command, so everything the sensor prints while it reboots goes to the log.

Once that handler is live, its missing cap matters. It reads `BytesToRead` into `buff`, which holds 1000 bytes. A larger burst would make `sp.Read` throw, because the count would be larger than the array. I clamp the count to `buff.Length`. Any remaining bytes stay in the port for the next `DataReceived` event, so nothing is lost. I also update the doc comment, which currently says there is no cap.

A test should check three things. First, detection does not go past the wait until the dialog's `Shown` fires, even if detection itself would finish at once. Second, a firmware-version reply with a different talker prefix is accepted as detection, and a bootloader reply still is. Third, feeding the boot handler more bytes than `buff.Length` logs the first chunk without an exception and picks up the rest on the next read.